Several local names in this routing code are hard to read and easy to misread: a dictionary called fs_fed_d that maps endpoint-pair distances to pair codes, an inner loop index called inis, and a distance held in lene. Anyone reviewing how runs are fused or how the nearest shared curve is chosen has to work out what these names mean first. I want each one renamed so the name says what the value holds. Behaviour must stay exactly the same, and the same cleanup is being done in the neighbouring command files.

The method that joins two segments builds a dictionary keyed by the four endpoint-to-endpoint distances. Each value is a code from 1 to 4 that records which pair produced the distance. It then looks up the code at Keys.Min() when minArMax is 0, or at Keys.Max() otherwise, and builds line1 from that pair. The logic is fine, but the name fs_fed_d hides what the map holds. The comments above it already explain it as codes by distance, so I'll call it pairCodeByDistance. That makes the eight lookups read as "the pair code for the smallest or largest distance" without a trip back to the declaration.

In the fusion loop, the outer index is j and the inner one is inis. The name inis means nothing, and it sits beside j in the j == k style skip, the null checks, the second routeCurve lookup and the two places that null out the absorbed entry. Calling it k fits the usual i/j/k pattern. It also makes the null assignments easier to check: after a fusion it is minCurveInfos[k] that is dropped, and minCurveInfos[j] keeps the merged line3. The j = -1 restart only touches j, so renaming the inner index has no effect on it.

In the nearest-curve search, lene holds curBiase.Distance(end). It feeds the zero-or-less guard that skips a public curve lying on the route. It is also passed to the MinCurveInfo constructor and compared against routeLine.lenght to keep the closer candidate. Renaming it to distance matches what the value is. I'm deliberately leaving the misspelled lenght member alone. It belongs to MinCurveInfo, and fixing it would spread to every place that type is used. That is a separate change, not a local rename.

I'm choosing plain renames over any restructuring. The repeated dictionary lookups could be collapsed, but I want this change to be easy to review as behaviour-neutral. Mixing a rename with a logic change would make it harder to confirm that nothing moved. The same approach is being applied in the sibling files: ccc becomes publicCurve, frontIdndOf becomes frontIndex, jume becomes jumpView, and wallw becomes exitWall. So this file just needs the same treatment for its own odd names.

The main risk is a name collision. Before settling on k and distance, I need to check that neither is already declared in an enclosing scope of those blocks. C# would reject a shadowing local, but a field named distance would quietly change meaning in any code that already used it there. The rename also has to cover every use inside the loop body, including the branch that keeps the longer line when one segment contains the other. Otherwise the build breaks or, worse, an old name binds to something else. Comments that mention the variables by role don't need text changes, and the Chinese section comment stays as it is.

For verification, the project must compile, and the routing output for a fixed model should be identical before and after. A useful check covers both minArMax branches of the pair selection, a fusion that restarts the scan, and a public curve with zero distance that must still be skipped. If there are existing tests around these commands, they should pass unchanged. Any difference at all would mean the rename touched behaviour.